The main window's code has drifted from what it actually does. The comment on the close-trade call says the 0 argument is slippage that the bridge computes, but that argument is really the lot size, where 0 closes the whole position. The comment in OnClosed blames the leaked mutex on the wrong library. Both open-schedule dialogs also hard-code the ".sch" extension instead of using the extension the scheduled-tasks code defines, so the two could drift apart. Please make the comments accurate and have the dialogs follow the scheduled-tasks extension, without changing behaviour.

The close path calls CTrade.CloseTrade(ticket, 0). Its comment says the 0 is slippage that the MT4 bridge computes. That is wrong: the second parameter is the lot amount, and 0 means close the whole trade. A reader trusting the old comment might "fix" it by passing a slippage value, which would silently turn a full close into a partial one. The call itself is right. I only rewrite the comment so it states that 0 lots closes the whole trade. Similarly, the OnClosed comment explains that we dispose CTrade.s_mutex to avoid a leak, but it names Journal.dll and a MutexAce object. The mutex belongs to the trading class library, so I point the comment at ClassLib.Trading.dll and its Mutex. The disposal and the nulling of s_mutex stay exactly as they are.

Both OpenFileDialog setups, the one at the top of each scheduled-strategy open handler, set DefaultExt and the Filter pattern from a literal ".sch". CScheduledTasks already owns this format: it supplies GetDefaultDirectory() for InitialDirectory, and it exposes DEFAULT_EXT. I considered pulling the dialog construction into one shared helper, since the two blocks are nearly identical. I'm keeping the change narrow instead. Swapping the literal for CScheduledTasks.DEFAULT_EXT in both places removes the real drift risk, and it keeps these handlers consistent with how they already get the directory. The Filter format string already uses {0} twice, once for the label and once for the glob, so the constant slots straight in. I should still confirm that DEFAULT_EXT includes the leading dot, because the filter builds "*{0}" and DefaultExt has been given ".sch". If the constant had no dot, the glob would break.

In the key-binding setup, cmd is declared as null and then assigned on the next line. I fold that into one initialisation. Later bindings reassign cmd as before, so behaviour is identical.

None of this changes runtime behaviour, so a test can only pin down what holds already. The schedule-open dialog should offer the same extension that the scheduled-tasks code saves with. A close with 0 lots should close the whole trade.